When SasoriCenter or ZetsuSumonCenter is turned 180° about Y, its teleport-attack ray is supposed to cast to the left, but it still casts right. A Euler rotation does not give a quaternion y of exactly -1. Turned summons should hit enemies behind them.

Right now GetRayDirection in both SasoriCenter and ZetsuSumonCenter returns Vector2.left only when transform.rotation.y == -1. A 180° turn about Y can yield a quaternion y near 1 or near -1, depending on the sign the rotation comes out with. Floating-point error also means it is rarely exactly -1. So a summon rotated with Quaternion.Euler(0, 180, 0) most likely falls through to the else branch and casts the wrong way. I'll compare the absolute value of y against 0.5 instead. With no turn y is 0, and a half turn gives magnitude about 1, so either sign flips the ray left. I prefer this over testing eulerAngles, which can wrap unpredictably.

The same fix goes into both classes. In the skill test I'll place each summon rotated 180°, set rayOrigional to its own transform, rayLength to 2 and isAttackingTeleport on. I'll put an enemy 1.5 units to the left of each: Sasori at -3 with an enemy at -4.5, Zetsu at 3 with one at 1.5. After one Host.Frame, both enemies should be dead.